The dictionary that maps UI holder types to their registered URI names is called `Uri_To_UIType`. That name says the mapping runs the opposite way, which misleads anyone reading the registration and lookup code. The name should match the actual direction, type to URI. `RegisterApp<T>` also stores the new app instance in a roundabout way and should be simplified. Behaviour must stay exactly the same.

The private field `Uri_To_UIType` is declared as `Dictionary<Type,String>`. Registration adds `typeof(T)` as the key and the name as the value, and `GetUIHolder<T>` looks up `typeof(T)` to get the URI string. So the data flows type to URI, and the field name states the reverse. I'm renaming it `UIType_To_Uri` at the declaration, at the `ContainsKey` check, at the `Add` call and at the lookup in `GetUIHolder<T>`. I'm not turning the map around or adding a reverse map, because nothing here needs lookup by URI. The first-registration-wins rule stays as it is: if the type is already present we return early, and a different name supplied later is ignored.

In `RegisterApp<T>` the code creates a local, casts it to `DMApp` and then assigns it. `T` is constrained to `DMApp`, so `Activator.CreateInstance<T>()` can go straight into `this.app` with no cast. The field is private, so the rename probably touches nothing outside this class, though a quick search is still worthwhile. A test should register a holder type twice under different names and check that `GetUIHolder<T>` still resolves through the first name.